The filter view models import the feature-discoverability, brush and radial-gradient namespaces scattered among their other usings, in no consistent place. These three shared dependencies should sit together in the same spot in every such file, so they are easy to find and adjust as one group.

In this view model, the usings for Common.Brush.ViewModels, Common.RadialGradient.ViewModels and Common.Settings.FeaturesDiscoverability are spread through a block that is not alphabetical. That is the same dependency set many filter view models share. I want them moved as a trio, in the order FeaturesDiscoverability, Brush, RadialGradient, after the existing usings. I am grouping them rather than sorting the whole block, because sorting would scatter them again. Probably they are later handled as one unit across files. The other usings here, such as FenteNo.Filters.Interfaces and Common.Infrastructure.Common.Extensions, keep their relative order.

The sibling filter and button view models get the same grouping. Where a file carries usings that look unused, I will prune them, but I need to confirm each one first. In C#, the order of using directives does not change name binding, so this file should behave exactly as before. The check is that the project still builds without new ambiguity or missing-type errors.